Some local names in the mapper are confusing. In Tick, a local named stage shadows the stage field, so the code needs this.stage to reach the view. Elsewhere, names like cx, dd and k do not say what they hold. The names should read clearly so the code is easier to maintain, with no change in behaviour.

In Tick, the local PadState taken from engine.Preview is named stage, the same as the field holding the stage view. Because of that, the display call and the later ClearHoverIfOutside call both need this.stage, and ActiveInputs(stage) reads as if it took the view rather than the pad state. I am renaming the local to state. Then the field no longer needs the qualifier, and each name refers to one thing. Renaming the field instead would reach further than this method, so I am leaving the field alone. In DoLayout, the helper P takes a parameter named cx that is really a logical size passed to Ui.Px, so it becomes logical.

The same cleanup runs through other files. Held's parameter dd becomes input, and ControllerView's k becomes scale. ControllerView's Layout becomes LayoutArt, probably so it is not confused with the inherited Control method of that name; its call site in Draw needs updating too. These are pure renames, so nothing new needs testing beyond confirming the build and that the preview, hover clearing and layout behave as before. The main check is that every old use of a renamed name is updated.